An event with no start date, or a speech with no date, makes the event detail, events list and speakers screens fail when they try to format the date. The screens should still show these items, with the missing date left blank.

The event detail screen builds txtDate by formatting item.StartDate.Date directly. It already checks EndDate for null before appending the " - end" part, but StartDate gets no such check. When the content has no start date, the formatting call fails and the screen never shows. The events list adapter, which fills TxtDate and TxtYear, has the same problem, and so does the speakers adapter, which fills TxtHourStart. I follow the EndDate pattern: each spot gets a null check on StartDate and falls back to string.Empty. The other fields still show, and recycled rows are still overwritten.

One edge case: when only EndDate is present, the detail text starts with " - ". I accept that. The existing test for missing dates covers loading through the services. It should also navigate to the event's speakers screen, check that the speech title appears, and check that no errors are recorded. Separately, the download catch currently rethrows. A failed download on that thread should leave DownloadRR false and should not bring the app down.